The error boxes in the granted-loan edit form still take their format, "what failed" text and caption from the form's own constants. The other cheque and loan edit forms are moving to the program's shared error texts. This form should show the same message and caption when a save or load fails, so users see consistent errors everywhere.

Today optGrantedLoanEdit has two catch blocks, one after the save-and-close path and one after loading the loan's fields such as MemoExEdit. Both build the message with String.Format over cICHEGONE_KHATAST_GOZARESH_MIKONID, cKHATA and ex.Message, and use cPEYAM as the caption. optReceivedLoanEdit and optReceivedChequeEdit already go to A.i.hh(1811) for the format, A.i.hh(1922) for the failure text and A.i.hh(1927) for the caption. I'll swap the same three in here so the two loan edit forms match. I'll leave the icon, buttons and default button as they are.

I won't just redefine the old constants to point at the shared texts. A shared note says each file keeps its own names for the error box, so whether c-names feed other places needs a look. Calling the shared entries directly is the clearest route. A check should force an exception in both the load and the save, then confirm the shared caption and a message that includes ex.Message. The format from 1811 must not refer past {1}, or String.Format will itself throw.